The project list loop in ProjectService copies each loop variable into a local named `projectI` and then uses that copy everywhere in the body. The name is unclear, and the copy adds noise to an already dense calculation of planned, spent and completion figures. Please clean it up so the loop reads directly in terms of the current project. The list output and the totals must come out exactly as they do now.

Inside the `foreach (var project in projects)` loop, the first statement copies `project` into `projectI`. Every later use goes through that copy: the currency lookup, the `Where` filters over `items` and `spent`, the `BudgetTotal` fallback when `planned <= 0`, and the fields passed to `ProjectListItem`. The copy looks like the old habit of guarding against lambda closures capturing a shared loop variable. Since C# 5, a `foreach` variable is fresh on each iteration. Also, the `Where` lambdas are consumed right away by `ToList()`, so nothing deferred outlives the iteration. The copy protects against nothing, and the unclear name only makes the reader wonder whether `projectI` differs from `project`.

I will delete the copy and use `project` directly. A rename would keep a pointless variable, and pulling the body into a helper is a larger change than this cleanup needs. No edge cases change: `BudgetTotal` is still pattern-matched into `budget`, the percent calculation is untouched, and the running `spentTotalAll` and `plannedTotalAll` sums are computed the same way. Nothing outside this loop should refer to `projectI`, though a quick search will confirm that. A test should check that the list for several projects with mixed currencies and spent rows keeps its per-project planned, spent and percent values and its overall totals, so any accidental cross-project mixing would show up.